Scene-building code wires up its tappable buttons through several near-identical helpers: one for theme screens, one for the shop, one for coroutine-driven buttons. That makes the builders inconsistent and harder to maintain. We want every button made one uniform way, with the scenes behaving exactly as before.

Right now the moves-up popup builds its OK, AD and NO buttons with ThemeButton, passing a name, the parent transform, the popup GameObject as target and the message name. ThemeButton returns something whose gameObject goes into OK_Btn and AD_Btn. The same pattern runs through the other builders: ShopButton in the shop, and EndCoroutineButton for RETRY, which takes the game component rather than a GameObject. Since they all take name, parent, target and method, I'm folding them into one Button helper with that signature, returning the tk2dUIItem. I'm keeping one method-name entry point rather than adding more specialised helpers, because the shop code already sets SendMessageOnDownMethodName on the result directly.

In this file the change is only a rename at three call sites. The arguments and the SetActive(false) on the popup stay the same. The other builders need the same swap, and RETRY now passes game.gameObject. Shop heart buttons pass null target and method, so Button must handle null. It is still worth checking whether the coroutine behaviour of ProtoScene_Replay survives a plain message send. A test should confirm each button's target and method name, and that OK_Btn and AD_Btn are set.